Buying an item that costs resources can take the player's resources even when the purchase fails. Resources are deducted one at a time as each is checked. If a later resource is short, the credits are insufficient, or the item cannot be added to the target inventory, BuyItem returns false but the resources already taken stay gone. Credits are refunded when adding the item fails, but resources are not. A failed purchase should leave the player's resource metrics exactly as they were before, so players are not charged for items they never received.

BuyItem runs its checks in order: limit, research, resources, credits. In the resource step it loops over item.requireResourceTypes, maps each type to a KillCount metric, reads the current quantity, and compares it with (int)item.ResourceCost(resourceType). If the player has enough, it deducts right away with kc.SetMetric. When a later type falls short, the function writes a status message and returns false, so the earlier deductions are lost. The same happens when DeductCredits fails. When AddItem fails, the code calls RefundCredits and puts the item back or recycles it, but leaves the resources deducted. The comment above the checks describes this loss as expected behaviour, and it needs updating.

I could split the resource step into a validate-everything pass and a deduct pass. That would fix the shortfall case, but the credit and AddItem failures happen after deduction anyway, so a rollback is needed regardless. One private static helper that restores the first count resource types covers all three exits. On a resource shortfall at index i, I pass i, because the failing type itself was never deducted. On a credit or AddItem failure, I pass the full requireResourceTypes.Length. The helper adds back the same (int)ResourceCost amount that was subtracted. It uses the same type-to-metric mapping and skips any type without a metric. I need to check that this mapping matches the deduct loop exactly, including any types that loop skips, or the restore could credit something that was never taken.

Tests should cover three cases. First, enough of the first resource but too little of the second: the first resource's metric is unchanged afterward. Second, all resources present but not enough credits: every resource metric is unchanged. Third, a target inventory where AddItem fails: both credits and resources come back. A successful purchase should still deduct everything once.